Each time this page comes back into view, its handler for connection changes is registered again and never removed. One connectivity change then runs the handler several times, and it still fires while the page is off-screen. The page should react exactly once per change, and only while visible.

The method that ends by calling RefreshList, probably OnAppearing, subscribes to "OnConnectionChanged" with Application.Current as App as the subscriber. Nothing ever unsubscribes, so every appearance adds another callback, and the callbacks, which capture the page, keep it alive after it is left. Unsubscribing with the App as subscriber is not a good fix, because that key is probably shared, so it could remove handlers other pages registered. I will use the page itself, this, as the subscriber so the subscription belongs to this page alone.

Before subscribing I unsubscribe the page, so a repeated appearing without a matching disappearing cannot leave two handlers. I also add an OnDisappearing override that calls the base and then unsubscribes, so the page stops reacting while hidden. Subscribing once in the constructor instead would still fire while the page is hidden. A test should navigate away and back several times, raise a connection change, and check the handler runs once, and runs not at all while the page is away.